Loading a settings file that fails the checksum check still replaces the in-memory configuration buffer. The error dialog says loading failed, yet the next save writes the corrupt file's bytes back out, mixed with field values that were never updated from it. A rejected file should leave the current configuration untouched, so that a failed load cannot silently corrupt the next save.

Right now the load routine assigns `Program.cfg = data` before computing the checksum. It then sums and XORs 286 little-endian 16-bit words from `Program.cfg` and compares them with the words at offsets 572 and 574. On a mismatch it shows the "チェックサムが一致しません" error and returns. By then the buffer has already been swapped, and the comment above the assignment even records that a failing file stays loaded as the save buffer. So the Program fields still hold the old values while `Program.cfg` holds the rejected bytes, and the next save writes that inconsistent mix.

The fix is to run the whole check against the local `data` and assign `Program.cfg` only after both the sum and the XOR comparisons pass. It could instead save the old buffer and restore it on failure, but that adds state for nothing, since the check never needs `Program.cfg`. The earlier validation that returns before the checksum already leaves the buffer alone. The field reads after the check keep reading from `Program.cfg`, which now equals `data`, so they behave as before. The outdated comment should be replaced with one that says the assignment now happens after the check. A test should load a valid config and then a file with a bad sum or a bad XOR (for example, one word changed), and assert that `Program.cfg` still holds the first file's bytes. It should also check that a valid file still replaces the buffer.